Several test classes each keep their own private copy of the helper that opens the options panel on a tab and of the one that clicks a named button on a row. One test inlines the same steps instead. The copies can drift apart. I want a single shared version that every options test uses, with identical behaviour.

GameplayAndKeybindTests has its own private OpenTab. It shows the panel through OptionsPanelController.ShowHidePanel(true), invokes the tab button's onClick and steps one frame. It also has a private Click that invokes a row child's Button. OptionsPanelTests has the same pair, with the tab helper named Open and returning the World. The language test writes the same steps out inline. Each of these is a separate thing to maintain, and they already differ in name and return type.

My plan is to move both helpers onto the shared test base that holds Launch and declare them internal static. OpenTab will return the World, so callers can write OpenTab(Launch(), 0). The test classes probably derive from WorldTest, so they can call the helpers without qualification. That lets me delete the local copies, rename the Open calls to OpenTab and replace the inline steps in the language test. The base needs using directives for Presentation, UnityEngine and UnityEngine.UI. SliderOf stays local because only this file uses it. This is a pure refactor, so the existing tests should pass unchanged, and no new test is needed.